The constant declarations in the ViewDragHelper binding are noisy. Every field carries a redundant explicit cast to its own type, such as `(int) 3` on an int constant. There is also a stray double space after `public`. The same cast pattern shows up in other generated-style bindings in the support library, including the media key constants and AutoScrollHelper's int and float constants. These constants should read as plain literals, with the usual formatting. They must keep exactly the same names, values, types and `Register` attributes, so nothing changes for code that binds against them or reads them.

Right now ViewDragHelper declares its public constants (DirectionAll, DirectionHorizontal, DirectionVertical, the Edge* values, InvalidPointer and the State* values) as `public  const int Name = (int) N;`. Each has a `[Register]` attribute naming the Java field, and an XPath comment above it. The cast does nothing because the literal is already an int. The double space is just a formatting slip. Together they make the block harder to scan than it should be and different from ordinary C#.

I want each declaration reduced to `public const int Name = N;`. The attribute, the comment, the name and the numeric value all stay put. Since these are compile-time constants, what matters is that every value stays identical. Consumers compile the literal into their own assemblies. Any typo would quietly change behaviour at call sites, for example in edge-flag masks or in drag-state comparisons, without producing an error. So I will check each one: DirectionAll 3, DirectionHorizontal 1, DirectionVertical 2, EdgeAll 15, EdgeBottom 8, EdgeLeft 1, EdgeRight 2, EdgeTop 4, InvalidPointer -1, StateDragging 1, StateIdle 0, StateSettling 2. InvalidPointer is the only negative one. With the cast gone it is simply a negated int literal, which C# still accepts as a constant expression.

I could reformat only this file, but leaving the same pattern elsewhere would be inconsistent. The media key flags and keycodes get the same treatment. So do AutoScrollHelper's EdgeType* ints. The float constants there need a bit more care. NoMin and RelativeUnspecified can become plain `0`, because an int constant converts implicitly and exactly to float. For NoMax, `(float) 3.4028235E+38` is a double literal narrowed to float. Writing `float.MaxValue` states the intent and produces the same value. I won't add an `f` suffix and keep the long literal. The named constant is clearer, and it avoids any doubt about rounding at the edge of the float range. I'll leave the nearby XML doc comments alone. The media class has remarks about FlagKeyMediaPause being 16 and about 126 | 127 being 127, and those stay accurate because the values don't move.

One more thing to keep in mind: the `[Register]` attribute strings must stay byte-for-byte the same, because they tie each constant to its Java field. I'm only editing the right-hand side and the modifier spacing, not the attribute. The cached JNI class reference and its comment just after StateSettling also stay as they are.

To test, I'd use reflection to check that each constant's type and value are unchanged and that each still carries the same `Register` name. Checking bit masks adds little, since the values are the same. The useful checks are these: EdgeAll equals EdgeLeft | EdgeRight | EdgeTop | EdgeBottom, DirectionAll equals DirectionHorizontal | DirectionVertical, InvalidPointer is -1, and AutoScrollHelper.NoMax equals float.MaxValue. Those are the points where a slip during cleanup would be easiest to make and hardest to notice.